Several request-forwarding methods in this model class each put the mediator's answer into a temporary `result` variable and then return it on the next line. The code around it is being cleaned up the same way: throwaway variables, a misleading variable name, misspelled lambda parameters. This class should match that cleanup so the forwarding methods read as a single direct return, with no change in behaviour.

Each method here checks its request for null, and one also checks the instance name, throwing `ArgumentNullException` or `ArgumentException`. It then sends the request through `this.mediator`. The async ones, such as `SendConfirmInstructions`, `ReportPluginState` and `UpdatePluginCron`, await `Send` with `ConfigureAwait(false)`. Two methods block on `.Result` instead. Every one of them stores the outcome in `result` only to return it immediately. The variable adds nothing, so I return the expression directly. It is a readability fix and there is no bug behind it.

I keep everything else the same. The guard clauses and their exception types stay as they are. The `.Result` calls stay too, even though blocking on an async call is questionable. Turning those into `await` would change the method signatures and every caller, which is beyond this tidy-up. That probably needs a separate look. Inlining the return does not change evaluation order, the exception wrapping from `.Result`, or the `ConfigureAwait` context. No test should change behaviour. The existing tests for the null-argument guards and for passing through the mediator's return value should still pass unchanged.